The badge service packs most of its short accessors onto single lines: the body and both braces sit on the same line as the signature. Other methods in the same class put the body on its own lines, so the file mixes two styles and is hard to scan. Diffs touching one of these methods also show up as whole-line rewrites, and breakpoints can't be set on the body alone. The task service has the same problem. Each method should use the multi-line brace layout, with no change in behavior, names or public surface.

BadgeService is mostly thin accessors. GetBadgeLevel and GetLastActiveBadgeTaskId read an int from PlayerPrefs when the key exists. Otherwise they fall back to START_BADGE_LEVEL or -1. The setters write through PlayerPrefs.SetInt or SetBool with a trailing true. The getters for required score multiple, score multiple, description, challenge name and next badge name index into the badges table, either through the Float helper or with a string cast. UpdateToNextBadge adds one to the level. SetCanDoBadgeChallange and UpdateBadgeLock throw NotSupportedException. All of these are written on one line each. The doc-commented GetCanDoBadgeChallange is already spread over several lines, so the file has no single layout.

This is not a functional problem. It is a readability and tooling one. With a one-line body I can't put a breakpoint on the return alone, and any future edit to a body shows up as a change to the whole signature line. Spreading each method out makes later behavioral changes easier to review, because the diff only touches the body line.

I am only changing layout. I considered folding the repeated PlayerPrefs.HasKey-then-GetInt pattern into a helper, or merging the badges[badgeLevel][key] string casts the way Float already does for numbers. Either would change structure in the same pass and make a review that should be trivial into one that needs careful reading. The same goes for the spelling in names like SetBadgeLevel's detal parameter, the Challange methods, and JudgeCompleteBadgeTask. These methods implement IBadgeService, and renaming them would spread into the interface and every caller. That belongs in its own change, if it is wanted at all. The two throwing stubs keep their exact behavior. They just move onto separate lines.

The brace style I am using puts the opening brace on its own line, with the body indented one tab. GetCanDoBadgeChallange keeps its opening brace on the signature line. I am leaving it as is rather than widening the scope, and it can be aligned later if the team wants. Methods stay adjacent with no blank lines between them, which keeps the related groups visually together as before. The doc comments above the later methods stay in place.

TaskService has the same one-line accessors: the PlayerPrefs-backed complete, reward, progress and achievement getters and setters, GetAssignTask, AddSkillActiveTask, and the throwing stubs Initailize, AddEventMilestoneTask, ReduceEventMilestoneTask and ResetOneTimeConditionTask. These get the same treatment, and GetCanRefreshDailyTasks probably needs it too. I'll check the rest of that class for others. RemoveSkillTaskWithId is not part of this pass and can stay as it is for now. The literal strings and key concatenations such as TASK_COMPLETE_KEY + id must come through character for character.

Since nothing should behave differently, a build plus the existing suite is the main check. If tests are added, they should pin down that GetBadgeLevel returns START_BADGE_LEVEL with no stored key and the stored value after SetBadgeLevel. They should also check that UpdateToNextBadge increases the stored level by exactly one, that GetLastActiveBadgeTaskId defaults to -1, and that SetCanDoBadgeChallange and UpdateBadgeLock still throw NotSupportedException. Comparable round-trip checks on the TaskService progress and achievement accessors would confirm that the keys still line up.